The test for the first-stage NPC battle stops as soon as the battle state machine logs StateWaitBattle. It never checks that the battle can be played past the loading screen or left again. The test should drive the whole flow: wait until the battle has really started and the screen accepts input, dismiss the start-of-battle prompt, surrender with no units deployed, and confirm the game finishes the battle and returns home. The test name should say what it covers.

Today the test opens the battle window, goes to the area map and sends GO_STAGE_StageViewBattleMap with stage 1. It then waits up to 1500 frames for "[StateMachine:Battle] StateWaitBattle" in the log and stops there. That only shows the stage loads. It says nothing about whether the player can get through the opening prompt and back out.

To go further, I first wait for StateWaitBattleStarted, and also for ViewEngine.GetInstance().IsInteractionBlocked to be false. A tap sent while the view still blocks input would probably be dropped. The battle seems to need a touch on the screen before it continues. The test helpers fire named events and tap named buttons, but I see no helper for a raw screen touch. So I add a small helper that sets a Began touch through UnityEngine.Host.Player.SetTouch, steps one frame, sets Ended, and steps one more frame. I touch the centre of the screen, then answer the popup with OkPress and Done.

Next I wait up to 300 frames for StateWaitBattle. Then I tap btnSurrenderBattle on battleAfter and confirm its popup the same way. The last wait allows 900 frames and needs both StateDone in the log and AtHome() to be true, so the test proves the battle ended and the player is back home. I rename the test to describe this start, surrender and go-home path.